The client code still calls the logging helper and the UI base types by the old TELSAVAN prefix, as in TELSAVAN.Log, TELSAVAN.LogError, TELSAVAN_UI_Base and TELSAVAN_PopupBase. The project now uses the A2X prefix for these shared classes. ShopProductCard is one of the files that still refers to the old names, so it needs to follow the rest of the codebase. The aim is consistent naming and a build that compiles, with the card's behaviour unchanged.

ShopProductCard uses the shared helpers in a few places. The Current setter logs each assignment before it queues its delayed reset. The price-display paths log "not cash product!" when the product type is cash. The item-purchase path finds the nearest enclosing UI base with UI_Utill.GetComponentToParent and attaches PopItemGetList to that object. All of these refer to TELSAVAN-prefixed types. Other scripts such as CPlayer, ReviveInfoSlot, PopQuestDetail and LobbyUIPanel are moving to A2X.Log, A2X_UI_Base and UI_Utill.GetA2XComponent at the same time, so this file has to match or it probably stops compiling once the old names are gone.

This is a rename only. I swap each reference for its A2X counterpart and change nothing around it. That includes the comment explaining that a card must sit under an A2X_UI_Base for the popup to attach, because the parent lookup would otherwise return null. I am not keeping an alias or wrapper under the old name, since the other files are switching directly. I am also leaving alone the existing quirks the comments point out: overlapping reset timers on Current, and cash prices not being drawn. Fixing those belongs in a separate change.

The things to check are that the log strings stay exactly the same, and that the popup still parents to the same object when a card sits under a panel derived from the renamed base. A search of the whole project for any remaining TELSAVAN references is a more useful check than a unit test. A compile pass confirms the rename is complete.